On the team swap screen, slot portraits do not keep up with the team. When the character in a slot changes, the portrait's position and scale offsets and its per-character sprite stay as they were, unless code elsewhere pokes each portrait by hand. A portrait should follow its slot's character on its own, including falling back to its normal bound sprite for a character with no replacement. Separately, the character information controller should work on its own copy of each loaded character information prefab, so that bindings running in the scene never write into the shared resource asset.

Today TeamSwapInformation holds Slot0_Character, Slot1_Character, Slot2_Character and Selected_Character as plain auto-properties. A PropertyBinding can write a new value into them, for instance from GameSwipe's Slot1Character, but nothing happens afterwards. The BoundPropertyModifier components under a CharacterSlotSpecificContent, such as BoundImageOffsets, only apply the right offsets when someone calls OnCharacterChange on them. The current test does exactly that by hand after assigning the slot. In a running scene nobody makes that call, so portraits keep whatever they showed first.

The simplest fix that keeps the responsibility in one place is to make the team object announce its own changes. I will back each property with a field and route every setter through one helper. When the value differs, the helper stores it and calls OnCharacterChange on every BoundPropertyModifier in the children. I prefer this to having each modifier poll the team every frame, which spreads the same comparison over many components. It also beats asking every writer of these properties to remember the notification, which is the fragile state we have now. Comparing before notifying matters because a binding probably re-writes the same value every step, and redundant notifications would keep re-applying offsets and sprites for nothing.

There are edge cases. GetComponentsInChildren without the include-inactive flag skips inactive portraits, so a portrait switched on later has to pick up the current character when it wakes. I need to check that the modifiers do that on enable rather than relying on this broadcast. The sprite replacement is subtler. The portrait's Image sprite is also driven by its own PropertyBinding from a source image. For a character with a replacement entry, the replacement sprite must win over that binding. For a character without one, the image must go back to the bound source sprite rather than keep the last replacement. I need to confirm that the replacement modifier, probably another BoundPropertyModifier, behaves that way when told about a change.

The character information controller is the second problem. It currently takes what Resources.Load returns and ends up with it under its own transform. If it works on the asset object itself, bindings inside that prefab run against the shared asset and write scene values into it. The controller should instantiate each character information prefab that exists and parent the instance under itself. GetTeamSwapCharacterInformation would then return that copy, and it should still return null for characters with no resource, such as CharacterB in the test.

No other callers of OnCharacterChange need to change for correctness. Manual calls elsewhere become redundant, and those places are worth a look.

The first test should drive everything the way the scene does. PlayerState's slot array feeds GameSwipe, a binding feeds the team, and nothing calls OnCharacterChange directly. With CharacterC in the slot it should find the replacement sprite and the default offsets (10 and 1). After switching the slot to CharacterB and stepping the engine, it should find the source sprite again with 6, 1.25 and an unchanged z scale of 1. The second test should give CharacterA's asset a bound portrait child. It should then check that the loaded copy is parented under the controller, that the copy's Image received the source sprite, and that the asset's own Image sprite is still null.